Several service classes carry misspelled local variable and parameter names: transaction variables are called `transation`, and there are also `reslut`, `columsSql`, `scoreCaculationList`, a meaningless `aa` for a SQL string, and an `indicationNams` parameter that actually holds dictionary keys. These typos make the data-access code harder to read and search, and they hide what the values mean. The wanted outcome is correctly spelled, descriptive names throughout, with no change in behaviour: the same inserts, commits, rollbacks, queries and return values as today.

The score service opens a transaction in many methods with `_dbContext.BeginTransaction()` and names it `transation`. In the medical-index insert and in both score calculators, that variable is passed to Dapper's `InsertAsync` and then committed or rolled back; in the record lookups its connection runs the queries. The read-only lookups open a transaction only to get at its connection. The misspelling is in every one of these blocks. Searching for "transaction" misses them, and the wrong spelling looks like a mistake every time someone reads the code. In the record-detail method the query result is also called `scoreCaculationList`, which carries the same "Caculation" slip.

The fix is a plain rename to `transaction` and `scoreCalculationList`. Nothing else in these methods changes: same SQL, same parameters, same commit and rollback paths, same messages returned to callers. Other misspellings in this file are left alone, such as the method-level "Caculator" names, the `scoreCaluationRecordList` local and the "ScoreCaculatorNewest error" log text. Renaming methods or changing log strings touches public surface or anything that greps the logs, and that is a separate decision. I keep the scope to locals, where a rename is purely cosmetic.

Other service files have the same problems, so I handle them together. The patient insert and `DeviceProperty.Add` also use `transation`. The exam-sign insert and update use `reslut`. The institution pagination uses `columsSql`. In the dictionary service every branch of the DisplayValue lookup names its SQL string `aa`, and `sql` says what it holds. The `CodeToIndicationNameConvert` parameter is spelled `indicationNams`, but it is split on commas and matched against `Key`. So `indicationKeys` fits better than a corrected "indicationNames", and the local `indicatonNames` becomes `keys`.

Renaming that parameter means changing the interface declaration too so the two agree. In C# a parameter rename is not fully invisible: any caller that passes it by name, `indicationNams:`, would stop compiling. I still need to search the solution for named-argument uses before calling this safe. Local renames cannot break callers. The one risk with them is shadowing: a new name that collides with an existing variable in the same scope. For example, the dictionary method may already declare something called `sql` or `keys`. The compiler will catch that, so a clean build is the real check.

Edge cases are limited because behaviour must stay the same. I have to make sure every use of each old name inside its `using` block is renamed, including the `transaction` argument passed to `InsertAsync`. A stale reference would not compile, so a partial rename cannot slip through. The catch blocks that call `Rollback()` must still refer to the same variable as the try blocks.

For testing, existing tests should pass without edits, apart from any that name the renamed parameter. A useful regression check is that the score-calculation path still commits the score rows, the record and the lab values together, and rolls all of them back when an insert throws. A check that `CodeToIndicationNameConvert` still returns an empty result for null or empty input is also worth having. That pins down that only names changed and the transaction handling did not.